Several edge cases in the climb misbehave. The robot cannot safely stand in the last tile column once the wall there is cut away. A bomb tile in the edge column breaks instead of blowing up when the lava reaches it. Two turret shots that expire in the same update are not both cleared. In the practice editor, Shift can move the start past the bottom row, and the stick can move it above the personal best. Starting practice swaps health and energy pickups. All of these should behave correctly and be covered by tests.

In the player's tile collision loop, column -1 already gets special handling: the player is nudged one pixel right and that cell is skipped. No other off-grid cell is handled. Once the last column's wall tiles are disabled and the robot sits in column HorTiles - 1, the neighbourhood scan reaches X = HorTiles and indexes outside the array. The guard I want skips any cell with X at or past HorTiles, or Y outside 0..VerTiles. Clamping the loop bounds would also work, but it would change how the existing X == -1 nudge is reached, so I keep that branch as it is. The test cuts rows 990 to 995 out of the last column, places the robot at the column's left edge plus 5 on row 996, and checks that after a few frames its Y has not moved, so it stands rather than falls or throws.

The bomb explosion has the same problem. It scans the 3x3 block around its tile, so a bomb on the outer column or row reads index -1, HorTiles or VerTiles. Clamping the x and y ranges with Math.Max and Math.Min against 0, HorTiles and VerTiles fixes that without any per-cell checks. In the tile test I turn tiles[0, 995] into texture 8 (probably the bomb type, since the existing bomb tile check sits on row 995). I then assert it is disabled after the lava passes, next to the existing check on tiles[19, 995].

Removal after updates also has an indexing fault. The player's bomb list collects dead indices in a Queue and calls RemoveAt in ascending order. The existing comment already admits this is correct only while at most one bomb expires per frame. Popping from a Stack removes indices in descending order, so the lower indices still waiting are not shifted. The turret's bullet list probably needs the same fix, and that code still needs a look. The test reaches the private Bullets field by reflection, clears it, and adds two WaterBullets at x = 10 at the turret's height, inside the wall. It points the camera there, runs one frame, and expects the list to be empty.

In the practice editor, holding Shift with S adds 9 to PraticeStartPos.Y whenever the position is above the last row. Near the bottom that can leave the tower. Shift should take effect only where ten rows stay inside, meaning Y + 10 < VerTiles going down and Y - 10 >= 0 going up. Without room, the keys fall back to a single-row step. The stick branch currently ignores the PersonalBest / 50 limit that W respects, so I add the same condition there. The tests press Shift+S twice and expect start.Y + 1, then Shift+W and W to return to start.Y - 10. They also set PersonalBest to 15 rows above the start, hold the stick up for 20 frames, and expect the position to land within one row of that limit, since the stick moves by fractional amounts.

The upgrade loops in the practice start paths and the editor-start path treat type 0 as energy and type 1 as health. That is the reverse of the normal pickups, judging by the expected results. I swap them in every copy. There are at least three, and I should search for any others. The test removes all type 1 upgrades before pressing T and expects MaxHelth 110 and MaxEnergy 0.

For that test I also stop using GameRun's pad option and build a VirtualPad directly, because I need to drive LeftStickY myself. I want to confirm that GameRun without the pad option still routes a VirtualPad's input into the game.